Some tests pass even when a game script throws. The engine logs a script's exception instead of raising it, so paths like leaving a dance for the map or pressing the back key with a queued invitation can fail silently. Tests should catch such logged exceptions and fail on them.

The test world helper can set up the engine and a GameMainController, but it has nothing that tells a test a script threw during some frames. The engine writes a script's exception to the error output and carries on, and a failure in a coroutine or a key handler leaves no trace in the test result. I want a helper that takes an action, points Console.Error at a StringWriter while the action runs, restores the old writer in a finally block, and then asserts the captured text has no "Exception:" in it.

A plain try/catch around the action would miss these failures because nothing is rethrown. Matching on "Exception:" is a coarse check and probably catches ordinary exception messages. It is worth checking that the engine's log format really includes that text. Restoring the writer in finally keeps a failing inner assert from leaving the error output redirected for later tests. The callers are the dance test (pause, then the map button, run until the map transition ends) and the invitation test (Escape with an invitation still queued). Each wraps only the frames that could throw, and each should fail if a script exception gets logged.